PopUpAlert's TweenAndDestroy is cluttered for what it does: it pulls the CanvasGroup alpha and the target value into throwaway locals and qualifies gameObject with base. I want it as terse as the rest of the cleanup pass, with no change in how the alert fades out.

Right now TweenAndDestroy fetches the CanvasGroup into a local, copies its alpha into a from variable, sets a to variable to 0f, and then passes those to iTween.ValueTo. It uses base.gameObject both as the tween target and as the onupdatetarget. The tween uses fadeOutTime, calls TweenAlphaCallback on update, and eases with easeOutQuad. None of those locals is used anywhere else, so I can inline them straight into the iTween.Hash call. I'm also dropping the base qualifier, because gameObject resolves the same way without it. This matches what I'm doing elsewhere in this pass, such as collapsing the AchivementSlot lookup in CreateSlot into a single call.

The edge case stays the same. If there is no CanvasGroup, reading alpha throws, just as it does today, and the comment about needing a CanvasGroup still applies. The order of evaluation doesn't change anything, because alpha is still read once, when the call is made. There is no real logic to test here. A quick check that the alert still fades from its current alpha to 0 over fadeOutTime is enough.